Script comment directives like ' AddReference("...") are ignored when the reference string starts with a forward slash, as an absolute Unix-style path to an assembly would. Such references should be captured and loaded like names that start with a letter or digit, so scripts can reference assemblies by full path.

The pattern built into sPattern for m_oRegExReferences requires the Reference group to begin with a run of letters, digits or underscores. After that first character, [^)]* accepts almost anything, including slashes, so relative paths that start with a name and dotted names already work. A value whose first character is '/', as in an absolute path like /usr/lib/foo.dll, fails that leading class. The directive then falls through to the (.*) branch and is silently dropped, with no error.

The smallest fix is to add '/' to the leading character class. That keeps the rest of the pattern, and the ExplicitCapture setup, unchanged. I am not loosening the class to any non-quote character, because it guards against empty or odd captures. Windows absolute paths like C:\ already start with a letter. The code that consumes the Reference captures probably needs a check that it takes a rooted path as it is instead of treating it as an assembly name. A test should confirm that a slash-prefixed reference is captured in full, and that existing name-style references still match.